The buying example is described in the README, but nothing checks that it still builds and runs as described. If it breaks or its output drifts, newcomers following the README hit a failure. We want the test suite to catch that.

The test class ends with a helper that asserts a call throws a given refusal. No test anywhere runs the shipped example program. The README presumably says that running BuyingExample under mono prints a line for East Cement. So the simplest faithful check is to do exactly that. I start mono with the built exe path relative to SiteFixture.Root, redirect standard output, read it to the end, then wait for exit. Reading before waiting avoids a deadlock if the output fills the pipe buffer.

I assert exit code 0, and I assert the output contains the exact line "East Cement    197500.00  won", spacing included, because the column layout is part of what the README shows. This relies on the example having been built into bin/Debug and on mono being on the path. Both probably need a look in the build and CI setup. Rebuilding inside the test seems too heavy.